When a track being copied already exists in the output folder, the copy-error dialog asks what to do. Right now its answer buttons do nothing, so copying cannot continue. Choosing yes, yes to all, no or no to all should record that choice and close the dialog so copying proceeds.

Today FrmCopyError only turns off tmrStart so the timer ticks once. Nothing in the form sets PodTools.PodSyncHelper.ExistingFileAction, and a comment I'm leaving says CopySelectedTracks compares that value. So the copy loop gets no decision back. I plan to clear ExistingFileAction in a Load handler so a stale answer from an earlier prompt can't be reused. Each of the four button handlers then calls one helper. It stores the string from StringTable.StringLookup.GetString for that answer's id (22124, 22190, 22270, 22332) and closes the form. Using the same lookup ids means the stored values should match what CopySelectedTracks compares against, which is better than hardcoding literals.

The handlers have no Handles clauses. I still need to check that the designer wires Load and the four button Click events to them. I also need to confirm the ids line up with the strings CopySelectedTracks checks.

A test should pin two things. ExistingFileAction should be empty when the form opens. Each button should set the expected lookup string and close the form.